When images are stored in the database, asking whether a document has an image fails instead of answering. This happens when the requested image column (original or current) is empty, for example a document that has a current image but no original. It should return false in that case, and true only when a non-empty image exists.

In database mode the image check reads doc.OriginalDocumentImage.Length or doc.DocumentImage.Length directly. The comment already says an empty array counts as no image. A document that never had an original image probably comes back with that byte array null rather than empty, so dereferencing Length throws a NullReferenceException. So asking for the original of a document that only has a current image blows up instead of answering false. The file-share branch already guards its strings with IsNullOrEmpty and IsNullOrWhiteSpace, so only the database branches lack a guard.

I'll add a null check before the length test in both branches. That way null and empty arrays are both treated as "no image". Throwing or defaulting elsewhere would leave callers handling an exception for an ordinary state. Whether the repository should return empty arrays instead needs a look, but guarding here is the local and safe fix. A test should stub the settings so StoreImagesInDB is true and return a document with only DocumentImage set. It should then assert that HasImage reports false for the original and true for the current image.